The neili change list still talks over the old event plumbing. Its requests and results go out on the generic event codes and the shop and communal areas. Other network and UI scripts now route through dedicated web-request and UI areas. This list should do the same, so paging through neili changes keeps working and the routing stays consistent.

At present, NeiliChangeListWWW binds EventCode.SEND_NEILI_LIST. It parses the boxed page number with int.Parse, which throws FormatException on non-numeric text. After fetching, it dispatches the built list to AreaCode.SHOP under EventCode.SET_NEILI_LIST. The panel that shows this list is moving to the UI area and its own UI event code. Its "load more" button will send the page request to the web-request area. If this side keeps the old codes, the request never reaches it and the list never reaches the panel. Each side of the pair has to change together.

I'll bind and switch on WWWEvent.GetNeiliList, and dispatch the list with AreaCode.UI and UIEvent.NeiliChangeList. Leaving a compatibility alias for the old codes would keep two routes alive, so I won't. The int.Parse behaviour stays as it is. A test should check two things. First, a page request sent to the web-request area reaches this handler. Second, the parsed list is delivered to the panel's UI event.